The local variable in ToPlugInType that holds the lower-cased insert name is called just `t`, so the suffix checks are harder to read than they need to be. Give it a descriptive name. The method's behaviour must stay exactly the same.

ToPlugInType lower-cases insertName into a variable named `t`. It returns Unknown when that value is empty. Otherwise it checks for RALVARA_PRO_SUFFIX first and AMBIX_ROTATOR_SUFFIX second, and falls back to Foreign. The logic is fine, but the one-letter name forces a reader to look back to learn what is being compared. I will rename it to lowerCaseName everywhere it is used. I won't touch the ToLower call, the check order or the comment, which already documents that a null name throws. This is a pure rename of a local, so nothing outside the method should need to change.

An existing or new test should pin down that behaviour is unchanged. That means an empty string maps to Unknown, a null argument throws, mixed-case names containing each suffix map to RalvaRaPro and AmbixRotator respectively, and anything else maps to Foreign. The order of the suffix checks should stay as it is.